The AxHost wrapper for the Threed control casts the result of GetPictureFromIPicture to System.Drawing.Image in each image-valued property getter: MouseIcon, Picture, PictureDisabled, PictureDn and Shape. One getter even carries a comment saying the cast only assumes the helper returns an Image. The casts are noise and make the wrapper harder to read. They also suggest the conversion might fail when it should not. The getters should return the converted picture directly and behave exactly as before, including throwing the same exception when the underlying control is not created.

Each of these getters first checks whether `this.ocx` is null and throws `AxHost.InvalidActiveXStateException` with the property name and `PropertyGet`. It then returns `(System.Drawing.Image)GetPictureFromIPicture(this.ocx.X)`. GetPictureFromIPicture is the AxHost helper. I expect its return type is already `Image`, so the explicit cast only restates that type. The comment on MouseIcon says outright that the cast rests on an assumption about the helper, which shows it adds doubt rather than any safety. I'd like to confirm the helper's declared return type before I rely on that.

I'll drop the cast and return the helper's result as it is, in all five getters: MouseIcon, Picture, PictureDisabled, PictureDn and Shape. I'll also cut the MouseIcon comment down to say only what the code does. I'm keeping the conversion through GetPictureFromIPicture. I won't touch the setters, the DispId attributes or the null-ocx guards. If the helper returns `Image`, removing the cast changes nothing about types or runtime behaviour. A null picture from the control still comes back as null, because a cast on null was a no-op anyway. If the helper turned out to return something wider, such as `object`, the compiler would reject the bare return. That is exactly the check I want, rather than a cast that might fail at runtime.

No other file needs to change. Callers see the same property types. A test should set a picture on each of the five properties and read it back as a non-null `Image`. It should check that an unset picture reads back without error. It should also confirm that reading any of them before the control is created still throws InvalidActiveXStateException with that property's name.